The session storage service treats the file-name array as a generic sequence. It calls the LINQ Count() and ElementAt() methods where the array's own length and indexer would do. This adds needless overhead and tends to draw analyzer warnings, especially inside the cleanup loop. The behaviour should stay exactly the same: get the latest session and keep the number of stored sessions at the maximum.

GetLatest and the max-sessions cleanup both get a string[] from WindowsStorage.GetAllFileNames. They then use filenames.Count() for the emptiness check, the last index and the loop bound, and filenames.ElementAt(i) to fetch each entry. Because the type is an array, the array's own Length and indexer give the same results without going through the LINQ extension methods. Count() probably short-circuits for arrays, but it is still an extension call, and it runs again on every iteration of the loop condition. I will use Length and [i] directly rather than caching a count in a local or using foreach. This keeps the edit small and leaves the loop's shape and bounds alone.

The semantics have to match exactly. The empty-array check is still Length > 0. The last element is still at Length - 1. The loop still removes the first Length - MaxSessionsStored entries, and only when Length is greater than MaxSessionsStored. Whether the System.Linq using is still needed elsewhere in the file needs a look. A test should confirm that the latest file is picked and that exactly the oldest surplus files are deleted.